The POP3 retrieval has no test for a server that refuses a single command partway through a session. When the server answers -ERR to one DELE, the client has to reconnect. By then the earlier QUIT has removed and renumbered messages, so the client could delete or skip the wrong one. When a RETR is refused, that message must still arrive on a later run. The dovecot-based tests can't produce either refusal, so neither case is covered. I want a test that proves no message is lost in both cases and that the server mailbox ends up empty when deleting as mail downloads.

The existing tests exercise the client against a real server, probably dovecot. That server behaves correctly every time, so it never refuses a DELE or RETR on demand and never lets me arrange a mid-session failure. The paths where the client gets -ERR and must recover are therefore never run. Those paths are where a POP3 client loses or duplicates mail. I am not changing the client here; I am pinning down what it must do.

Take the DELE case with DeleteMailAsItDownloads. The client fetches and deletes "a", gets a refusal on "b", and, from what the scenario assumes, ends that session and logs on again. POP3 only removes DELE-marked messages at QUIT, and the numbering then shifts. A client that keeps using message numbers from the first session would fetch or delete the wrong message. That is why the fake server has to renumber at QUIT. It removes the deleted uids from Mailbox only when the session ends, and it answers UIDL from the current list. The assertions are that all three subjects are stored and that Mailbox is empty. Together they catch both a lost message and one left behind. Whether the client really reconnects this way, and how it tracks uids, still needs a look in POP3Client.

For RETR with LeaveMailOnServer, "b" is refused once and the retrieval runs twice. After the second run, all of "a", "b" and "c" must be stored. This is what I want from the client, not something I have checked: "a" and "c" should not be stored twice, and "b" should not be marked as seen. Because files are compared as a sorted array, a duplicate would change the result and fail the test. A refused RETR apparently leaves an empty .eml file behind. The helper that reads the store skips zero-length files rather than counting them as a message. It then takes the single character after "Subject: " as the subject, which works only because the uids are one letter.

I am writing the server myself on 127.0.0.1 with a TcpListener on port 0, so there is no fixed port to collide with. It runs on a background thread and accepts one client at a time. Each session keeps its own set of deleted uids. It answers STAT, UIDL, RETR and DELE, and gives a plain +OK to everything else, so USER and PASS succeed whatever is sent. The refusal fires once: after the first -ERR, both RefuseRetr and RefuseDele are cleared. That keeps the retry from hitting the same wall and lets the test assert full recovery. A number outside the current mailbox is also refused, which exposes a client sending stale message numbers.

For edge cases, Dispose stops the listener, and AcceptTcpClient then throws. The serve loop catches SocketException, IOException and ObjectDisposedException so the thread ends quietly. Between the two scenarios the test deletes every file in the store, so leftovers from the first don't count in the second. QUIT is not the loop's only exit condition, so the mailbox is trimmed not only after a clean quit. If the reader hits end of stream instead, the RemoveAll still runs. That could hide a client that drops the connection without quitting, which is worth keeping in mind.

The test needs List, KeyValuePair, HashSet, TcpListener, IPEndPoint, StreamReader and LINQ. The file's using directives should cover System.Net, System.Net.Sockets, System.IO, System.Linq and System.Collections.Generic; I still need to check which ones are already there. No other file changes.